The camera's field-of-view conversions in CameraControl hard-code pi as the literal 3.14159274f in several places: when a wide screen converts the configured angle to vertical, when computing the current and default horizontal angles, and when converting the zoomed horizontal angle back to vertical. The bare magic number is hard to read and easy to mistype when the formulas are touched. I'd like these conversions to use the engine's named constant for pi so the math reads clearly. Camera behaviour and the resulting angles must stay exactly as they are now.

CameraControl converts between vertical and horizontal field of view in four places. On wide screens it turns the configured value into a vertical angle before storing defaultFOV. During zoom it computes currentH and, when currentH exceeds currentFOV, defaultH from defaultFOV. On the non-fixed path it turns effectiveFOV back into the vertical newFOV. Each formula converts degrees to radians, applies Tan and Atan with camera.aspect, and converts back, and each writes pi as the literal 3.14159274f. Nothing is wrong numerically. The problem is readability: the literal appears twice per formula, eight times in all, and one mistyped digit would quietly skew the angles.

I'll replace each literal with Mathf.PI and leave the structure of every expression alone. As far as I know Mathf.PI is the single-precision float for pi, the same value the literal rounds to, so the results should not change. That is the reason for not reshaping the math. I could use Mathf.Deg2Rad and Mathf.Rad2Deg, or pull out helpers for horizontal-to-vertical and back, and that would be cleaner. But it changes the order of float operations, for example multiplying by a precomputed factor instead of dividing by 180 and then 2, and that can move the last bit of fieldOfView. Keeping the parenthesisation makes a pure substitution that's easy to review. The comparison currentH > currentFOV and the isFixedH handling stay as they are.

Since the value should be identical, edge cases don't shift. Aspect 1 still gives equal angles, and the comment's examples (60° at aspect 2 becoming about 32.2° vertical, and vertical 60° at aspect 2 giving about 98° horizontal) should still hold. A test should pin those two conversions and a round trip from vertical to horizontal and back at several aspects, matching the current outputs exactly. Other files may use the same literal. That still needs a look, but this file needs nothing beyond the substitution.